The data-access class stores and receives the application server connection settings under opaque names such as valueA and valueB. Anyone reading Set_Appserver or its interface cannot tell which argument is the server and which is the service. The parameters and stored fields should get meaningful names, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) copies its two strings into g_valueA and g_valueB. It then builds the WCF channel with ServiceWrapper<ServiceReference.IKEd3mocaWCF>(valueA, valueB). InicializaServer later passes those fields back into Set_Appserver before calling ProgramLogin. Nothing in the names says which value is the server and which is the service, and the interface's XML doc comment names them the same opaque way. That invites a caller to swap them. I'm renaming the fields to g_servidor and g_servicio and the parameters to pStServidor and pStServicio. The pSt prefix does not match the p_ prefix already used for parameters elsewhere in the interface. The argument order into ServiceWrapper stays the same.

The interface declaration and its param doc tags in the other file have to change too, so the contract and the implementation agree. Callers pass the arguments by position, so they probably need no edits. Any call that uses named arguments would break, though, and I should search for those. No logic moves. A test should confirm that InicializaServer still rebuilds the channel from the same two stored values, in the same order.